The dose-reading class in the Pop namespace has misspelled private method and parameter names: "Sumation" instead of "Summation" and "Proces" instead of "Process". They show up in the summation-type converter, its parameters, and the helpers that walk the referenced fraction group and beam sequences. The typos make the code harder to search and read, and they sit inconsistently beside correctly spelled neighbours such as ProcessReferencedRTPlanSequence and the summation_type local. Please correct the spelling throughout this class. Behaviour must stay exactly the same: same branching, same dose fields populated, same results.

The class reads the DoseSummationType string from the DICOM object. It maps that string to a SummationType enum through SumationTypeConverter, which returns Undefined for null and switches on values like "PLAN". It then dispatches in ProcessReferencedRTPlanSequence. For the ControlPoint case with exactly one referenced plan, that method applies the plan and calls ProcesReferencedFractionGroupSequence. That helper sets FractionGroupNumber and routes to ReferencedBrachyApplicationSetupSequence for Brachy or BrachySession, and otherwise to ProcesReferencedBeamSequence. The logic is fine. Only the names are wrong.

The problem is spelling. "Sumation" appears in one method name and in the _sumation_type parameter of three methods. "Proces" appears in two method names. Nearby code already spells things correctly: the local summation_type, the enum SummationType, and ProcessReferencedRTPlanSequence. So the typos stand out, and a search for "Summation" or "ProcessReferenced" misses these members. I will rename SumationTypeConverter to SummationTypeConverter, ProcesReferencedFractionGroupSequence to ProcessReferencedFractionGroupSequence, and ProcesReferencedBeamSequence to ProcessReferencedBeamSequence. Every _sumation_type parameter becomes _summation_type, matching the enum.

All of these are private, so the call sites should all be in this class. The converter is called where result.DoseSummationType is assigned. The fraction-group helper is called from the ControlPoint branch. The beam helper is called from the else branch of the brachy check. The parameter rename has to reach every use in the method bodies, including both switch statements and the brachy condition comparing against Brachy and BrachySession. I will leave ReferencedBrachyApplicationSetupSequence alone. It lacks a "Process" prefix, but it is not misspelled, and renaming it is outside this fix. The local referenced_Fraction_Group_Sequence has odd capitalisation, and I will leave that too. I should still search the whole project for the old names, in case reflection or a string-based lookup refers to them, although that is unlikely for private members.

I considered leaving the old spellings in place as aliases, but private members have no outside callers, so a direct rename is simpler. A rename inside one class is low risk: the compiler rejects any call site I miss. The one thing to watch is that no other member in the class already uses one of the new names. An overload collision could silently change which method a call binds to.

Tests do not need new behaviour, but they should confirm nothing shifted. A dose with summation type "PLAN" and one referenced plan should still link that plan. A ControlPoint dose with one plan and one fraction group should still set FractionGroupNumber and the beam numbers. A Brachy dose should still take the application-setup path. A null summation type should still give Undefined. Existing tests covering these paths should pass unchanged.